When someone leaves a networked run, the remaining player gets no on-screen sign of it. The host keeps playing and never learns the guest has gone. A guest that loses the host is dropped offline with nothing shown. Both sides should see a clear banner mid-run explaining what happened, so the other player's disappearance isn't baffling.

The disconnect handler returns early on the host when the disconnecting client isn't the local one. For the host that is the whole handling of a guest leaving: nothing is shown. When the local side itself is disconnected, the handler sets LastError from DisconnectReason or a fallback message, switches Role to Offline and clears _joined. That feeds the menus but shows nothing during play. I'll check whether a run is active by testing whether GameManager.Instance is non-null. Then I'll reuse the existing ArcadeFeedbackUI.ShowWeapon banner instead of building a new overlay. The host gets "PLAYER LEFT". The local side gets "SESSION ENDED" with LastError in upper case. I need to check that LastError is always set on that path before it is upper-cased. Outside a run the banner is skipped, because the menu handles that case.

The existing test already has the guest quit to the main menu. It then waits until the host sees one connected client. I'll tighten the host step so it captures the screen after the short wait and asserts that "PLAYER LEFT" appears. The existing checks stay in place: one NetworkPlayer remains and PlayerCount is 1.